The tests for ACSelEntryKanyo do not cover picking a client from the old-format client file. When the caller asks for ACClientInfType.NewAndOld and only an old-style CLIENT2.INF with a single [CLIENT] section exists, the client in that file should be returned, including its Japanese name read from the Shift-JIS file. That path is reached only when a check file is present, and the test helper always points at a path that does not exist. So this old-file fallback has no test at all, and a regression in it would go unnoticed.

The Run helper wraps ACSelEntryKanyo.Execute. It hooks CompleteSelEntryKanyo, then pumps Application.DoEvents until the event fires or the loop reaches 400 passes. It always passes Path.Combine(Path.GetTempPath(), "no-check-file") as the check-file argument. My reading is that Execute consults the old CLIENT2.INF only when that check file exists, so every existing test runs with the check file missing. I should confirm that gating inside Execute before relying on it.

The least invasive fix is an optional trailing parameter, checkFile, that defaults to null, with the helper falling back to the same temp path when nothing is given. Every existing caller keeps its exact behaviour and nothing else needs editing. I prefer this to making every test write a check file, or to making the helper create one itself. Either of those would change the conditions of tests that currently depend on the file being absent.

The new test writes CLIENT2.INF into _data with a single [CLIENT] section holding KANYOCODE=007 and a Japanese KANYONAME, encoded with Sjis so that decoding is exercised as well. It creates an empty check file under _root and calls Run with NewAndOld, products { "ZAIMU" }, and an empty ordinst directory. The assertion is that ClientInf.KanyoName equals the name from the file. Checking the name rather than only that ClientInf is non-null confirms that the old file was actually the source of the client.